Callers such as the new library tests want the property values of an item by name without choosing a language, but GetPropertyValuesByName makes them pass one. The library should also keep building with the updated downloader, and file downloads should behave as before.

GetPropertyValuesByName takes the dataset, an item GUID and a language, and hands all three to GetAllItemProperties. Callers that don't care about language must spell out a value, which clutters the common case. The tests I'm adding for inheritance and overrides want to call it with just the dataset and item GUID. Making language an optional parameter that defaults to "" fixes that without touching existing callers. An extra overload would do the same but adds a second entry point for no gain. I still need to check how GetAllItemProperties treats an empty language, since the default relies on that.

The download helper calls fileDownloader.DownloadFile with three arguments. The downloader's signature is probably changing elsewhere to take a fourth string argument. I'll pass "" there, presumably keeping today's behaviour, though I should confirm what that argument means in FileDownloader. A test should pin down the default-language lookup: nearest value wins, grouped by property type.